The config accessors are hard to read and one public method name has a typo. `GetDayCatCoinMavValue` should read "Max", so callers would use `GetDayCatCoinMaxValue`. The string, int and float getters also hold the looked-up entry in a vague `obj` variable. This belongs to a wider readability pass over the game code. Nothing returned to callers should change, including the 10000 fallback for the daily cat-coin cap.

Today `GetValueOfString`, `GetValueOfInt` and `GetValueOfFloat` each call `GetGameConfigOfKey(key)` and store the result in `obj`. If it is non-null they return its `getValue`, `getValueOfInt` or `getValueOfFloat`. Otherwise they fall back to the default, at least in the int and float getters. I'm renaming the local to `item`, because it holds a config entry, not an arbitrary object. The null checks, return paths and defaults stay exactly as they are. `GetDayCatCoinMavValue` still returns `GetValueOfInt(DAY_CAT_COIN_MAX, 10000)`; only the misspelled name is corrected.

The rename of a public static method is the part with reach. Every call site of `GetDayCatCoinMavValue` in the project still needs a look and an update, or it won't compile. I'm renaming outright rather than keeping an obsolete alias, because a typo'd alias would just preserve the confusion. The same pass touches neighbouring files: generic temp names are replaced, and the literal reward types 1 and 2 become `GameConstant.BUY_TYPE_CAT_COIN` and `BUY_TYPE_GOLD_COIN`. I'm assuming those constants hold 1 and 2, and that needs confirming. A test should pin two things. First, `GetDayCatCoinMaxValue` returns the configured value when `DAY_CAT_COIN_MAX` is present and 10000 when it is missing. Second, the int and float getters return the same values and defaults as before.